An operator whose role may only view persons sees an empty system tree. The role has the persons' view granted, which is what the main window's persons command asks for, and the operator can open the persons screen from there. The tree still hides the Users folder under System and the Persons folder under it. The tree folders should follow the same view permission the main window uses. Then any role allowed to list a kind of object also sees that kind's folder in the tree, and no separate grant should be needed.

Today the one-argument HasPermission(short commandCode) treats its argument as a bare command code. For a logged-in operator it is enabled when the operator is an administrator or when any grant's Value equals that code. The tree folders pass constants from SystemObjectUiCommandCodes, which are numbers like 5036 to 5046. As far as I can tell no role grants those, so a non-administrator never sees the folders. The roles document grants a view as a pair, such as persons 1027 with command 2. That grant never matches a lone 5039.

I could add grants for the 5xxx codes to the roles. That would split one permission into two that can drift apart. Instead I make the constants the system object codes the main window already asks: schedules 1036, credentials 1025, access rights 1039, persons 1027, visitors 1029, user groups 1026, assets 1028, policies 1032, calendars 1034, communication servers 2134 and factor types 1073. The one-argument overload then delegates to the two-argument HasPermission with CommandCodes.View. The null-operator and administrator handling probably lives in that overload already, but I still need to confirm it keeps both cases. The constant names no longer describe their values. I document the mapping in the class summary rather than renaming every caller.

The test logs in as Admin and creates a Clerks role whose only grant is (1027, 2). It logs in as an operator in that role, builds the access configuration tree and expands System and its first child. It asserts System shows only the users' folder and that folder shows only persons. The loader must report no errors.